In ConvertJointCodeString, the local variable that builds the result is named jot_Id. It actually collects joint numbers (JOT_JointNo), not joint ids. That misleads anyone reading or maintaining the method. It should be renamed to reflect what it holds, and the method's behaviour must stay exactly the same.

ConvertJointCodeString splits the incoming comma-separated id list. For each non-empty item it looks up the joint through HJGL_PW_JointInfoService.GetJointInfoByJotID and appends its JOT_JointNo plus a comma to an accumulator. The trailing comma is trimmed with Substring up to LastIndexOf(","), and the result is returned. The accumulator is called jot_Id, which is the same wording as the input parameter jotIdList. So a reader can easily think ids are being passed through unchanged, when the string is really joint numbers. The fix is a pure rename to jointNos across the declaration, the append, the emptiness check, the trim, and the return.

I'm not changing the string concatenation or the null dereference. The existing comment already says an unresolved id throws, and this is meant to be behaviour-neutral. Since the variable is local, no callers are affected. A test can stay as it is: "a,b," should still give "J1,J2", and an empty input should still return an empty string.